When enrollment fails early, or when registration cleanup fails, the programming flow crashes from inside its own error handling. The catch blocks in the enrollment handler and in StartEnrollment log primaryAzure.EnrollmentErrorMessage. If the failure happened before primaryAzure was created, those log calls throw, and the real error is lost. Likewise, a failure while cleaning up the primary or secondary registration stops the cleanup routine before it publishes its final progress state. These error paths should log what they can and finish normally, so the UI still gets its progress updates and the original cause stays visible in the logs.

Both enrollment catch blocks call PublishProgress with ProgrammingProgress.Error and then build log strings from primaryAzure.EnrollmentErrorMessage. The comment already in the first handler says primaryAzure can still be null when the exception comes before it is created. In that case the dereference throws a NullReferenceException inside the handler. The "HandleEnrollment error:" / "StartEnrollment error:" line carrying ex.Message is never written, and in StartEnrollment the return false is never reached either. The fix I want is the smallest one: read the field through primaryAzure?. String concatenation with a null just gives the prefix alone, so the log lines still appear, and the original exception message gets logged right after. An explicit null check with an if block would work too, but the null-conditional keeps the log lines unchanged in shape and needs no extra branches. I'll reword the existing comment so it explains the guard instead of describing the bug.

In the cleanup routine, the two CleanUpRegistration calls for dps.Primary and dps.Secondary currently sit outside any try. Just above them there is a try with an empty catch, so the earlier steps already tolerate failure. These two calls do not, and an exception from either one skips the final PublishProgress(ProgrammingStep.RegisterationSuccess, ProgrammingProgress.Error). I'll wrap both calls in one try and log the message as "CleanAllRegistration error:". Unlike the empty catch above, this one leaves a trace. One consequence: if the primary cleanup throws, the secondary cleanup is skipped. Separate try blocks would avoid that, so it is worth a second look. I'm not changing which progress value is published.

Tests should cover three cases. First, an exception thrown before primaryAzure is assigned should make HandleEnrollment publish Error and log without throwing, and should make StartEnrollment return false. Second, a throwing CleanUpRegistration should still let the final PublishProgress fire. Third, a dps whose Primary is null (probably possible) should now be caught and logged as well.